Filtering the goods list with a condition produces broken SQL, because the condition is glued onto "and" with no space between them. The stock-check queries that filter by quantity difference also fail against the Access database. Both lookups should run and return the right rows.

The goods query builds " and" + strWhere. Unless the caller's strWhere happens to start with a space, the result is something like "andName like ...". Jet can't parse that, or misreads the keyword. The fix is a space after "and". An extra space is harmless when callers already add one, so I don't want to trim or rewrite the incoming condition.

In the check-record query, the type branches (1, 2 and 3) compare Number with OldNumber. In Access SQL, Number is probably a reserved word, since it is a data type name, so the bare column name likely causes the syntax error. Putting it in square brackets makes Jet treat it as an identifier. Renaming the column would touch the schema and other code, so bracketing is the smaller change. Other queries that use Number unbracketed should still be checked. A test should run each type value, plus a goods query with a where clause that has no leading space.